Finishing a launcher update on the next start is fragile. If the old RizzMaker-Test folder under RMLauncher was never created, or `_player` has not been resolved yet, AfterStart fails. The launcher download also uses a differently cased "RMlauncher" folder. The update should complete reliably either way.

Today AfterStart reads `_player.Version_Launcher` straight away. Nothing in it ensures `_player` has been fetched from `Target`, so the call can hit a null reference depending on the order components start in. I want AfterStart to look up the Player from `Target` itself. The scene builder probably also needs to create the Player before the RMLauncher so the component exists when it is read.

When `New_Launcher` is true, the code calls `Directory.Delete` on `dataPath/RMLauncher/RizzMaker-Test` without checking that the folder exists, and that throws when it is missing. That is the normal case when no earlier update left the folder behind. I'll guard the delete with `Directory.Exists` rather than catching the exception, since a missing folder is expected and not an error.

Separately, the launcher-download branch checks and creates "RMlauncher" with a lowercase l. Everywhere else uses "RMLauncher", and on a case-sensitive filesystem those are two different folders, so I'll align the spelling. The existence check there uses `File.Exists` on a directory path, which looks off and still needs a look.

The test for finishing the update should run both with and without the old folder present. It should assert that `New_Launcher` ends up cleared and that the folder does not exist afterwards.